The connection configuration form does not reliably show the saved settings. It reads them from a different application key than the one the rest of the program uses. It also assigns the values by the position in which the keys come back, which is not guaranteed. The form should show each saved value (server type, server, database, user, password) in its own field. With nothing saved, it should open empty.

Right now the load block calls GetAllSettings under "ZENLERIO"/"Conexion" and fills objConexion by row index. Rows 0 to 4 are taken as TipoServidorMD, Servidor, BaseDatos, Usuario and Password, and column 1 holds the value. That only works if the keys come back in exactly that order, and the order depends on the platform. When the section is empty, GetAllSettings returns Nothing and the indexing raises error 91, which the Catch treats as "no configuration". There is also a second problem: the code that builds the connection string and the login read under "ZenleRioAgro". So this form reads a different key from the one they use.

I'll read each value with GetSetting by its key name under "ZenleRioAgro", and pass the password through DesEncripta as before. I considered keeping GetAllSettings and matching on column 0, but naming the keys directly is simpler and matches how the connection string is built. A missing key then reads back empty instead of raising error 91. DesEncripta of an empty string should give back an empty string, since an empty Base64 string decodes to no bytes. The error-91 branch probably becomes unreachable, but I'm leaving the Catch alone. I still need to check that the save path writes under "ZenleRioAgro" with these same key names. A test should check that saved values land in the matching fields, including the decrypted password, and that an empty configuration opens the form with blank fields and no error.